When GAP advertising set-parameter is sent with the peer-address parameter and the address can't be parsed, an error is reported but the command still goes out, carrying only the handle and parameter id. A bad address should block the send and report failure, with nothing queued or written to the port.

Today the GAP_ADV_PARAM_PEER_ADDRESS case calls devUtils.String2BDA_LSBMSB on obj.peerAddress. When that returns null, the code sets retStatus false and breaks out of the switch. After the switch, it calls SendCmd(obj, parameters) unconditionally and overwrites retStatus with the result. The existing comment even admits this: the controller receives a truncated packet holding just the handle and id. The fix is to call SendCmd only while retStatus is still true. That way any case that marks failure stops the send. Returning early from inside the case would skip the shared tail, and the catch and any cleanup around the try are probably better left intact. The comment also needs updating to describe the new behaviour.

A test should set paramId to the peer-address parameter with a short address such as "11:22". It should expect exactly one message box and a false return. It should also check that the tx queue stays empty and the port has nothing written. This mirrors the existing test for an invalid address in SetBDADDR.